Our test suite shares static fakes: the logged errors, the recorded Android bridge calls and canned answers, analytics events, leaderboard scores and achievements, and files under the persistent data path. Today each test class clears these by hand, in helpers and at the top of individual tests, and some tests tidy up after themselves. Coverage is uneven, so leftovers from one test can leak into the next and make assertions pass or fail depending on order. I want every test to start from a clean slate automatically, so tests stay short and independent and nobody has to remember which static to wipe.

Right now `Fresh` in this class calls `Game.Reset()` and then wipes `Debug.errors`, `AndroidJavaObject.calls` and `AndroidJavaObject.answers` itself. Several tests repeat some of those clears at their start. The notification test calls `AndroidLocalNotifier.CancelNotification()` at its end only as cleanup. The other test classes carry their own `Begin`, `Level` or `Start` wrappers that do the same thing with slightly different lists of statics. The cause of the leaks is that clean state depends on each author's memory. The fix I want is a single shared reset that every test goes through. With that in place, every hand-written clear in this file goes, along with the trailing cancel call. I still need to check that the shared reset really covers everything these tests relied on, including the persistent data directory.

Moving the reset has a knock-on effect in `ScreenshotIsShownSharedAndBackToGame`. It currently sets the `currentActivity` answer before `Game.StartLevel()`. If starting a level now clears the canned answers, that setup would be lost, so I set the answer after the level starts. The same test reads a fixed file name and checks the JPEG magic bytes. If the persistent directory is probably fresh for each test, it is enough and less brittle to assert that exactly one `.jpg` exists there, which still proves sharing wrote the image. I also drop `EscapeAfterTheFinishGoesHome` from this class. I should confirm that behaviour stays covered elsewhere rather than assume it.

Tests should then pin down that no state carries over between tests. Assertions such as `Assert.Empty(Debug.errors)` and `Assert.Contains` on the recorded calls must only see what the current test produced. The notification test still checks that a new random seed yields a different id from `calls.Last()`, and that should not depend on earlier tests. Running the classes in different orders is the real check that nothing leaks.